The generated Ebx schema classes put explicit casts such as (ushort), (byte) and (uint) on literal arguments in their EbxClassMeta and EbxFieldMeta attributes. Some attributes have these casts and others do not. That makes them noisy to read and to diff. All schema attributes should use plain literals in one consistent style, with the metadata values left unchanged.

Across the TormetroGPAttribulatorShared schemas, the same attributes are written in several ways. For example, EbxClassMeta appears as (ushort)48, (byte)8, (ushort)32 in some places and as (ushort)48, 8, (ushort)32 in others. EbxFieldMeta likewise casts its type code everywhere, its array type code in some places and, in a few, its offset with (uint)40 or 40U. These casts are redundant: C# implicitly converts a constant int literal to ushort, byte or uint when the value fits. All values here fit, including 16691, 16627, 16547 and 24704 for ushort. So I can remove every cast and get the same attribute data.

I'll apply this to every schema file, this float one included, so they read the same way. I will keep the 40U suffix in the bool schema, because it is harmless and not a cast. What I must not do is change any number, and the typeof and null arguments stay as they are. The build is the real check: it should compile without ambiguity. A test should confirm by reflection that the metadata read from the attributes (size, alignment, field type and offset) is still the same for these classes.